Several trigger-time checks in the trigger model use names that the shared TriggerTimeEnum does not define: SourceError, Failed and AfterEachPage. That enum defines its values as numbers stored in the settings, such as GetSyncDataError = 6, AllError = 7 and AfterSyncing = 4. These checks need to match the enum so that the project builds and triggers behave as configured. With StopIfError set, error-time triggers must stop the query. An after-syncing script that references data.items must be able to replace the page data. Other error-time scripts must still be able to update the current row.

The trigger model compares trigger.TriggerTime against enum members in four places. Three are StopIfError branches, one of which also checks isNeedStop. Each sets query.ForceStop when the trigger time is SourceError or Failed. The fourth is the result-handling chain after a C# script runs. It calls UpdateAllData when an AfterEachPage script's content contains "data.items", the first prepared data has items, and the script returns a List<object>. It calls UpdateRowInfo when a SourceError or Failed script returns an ExpandoObject. None of these three names exists in TriggerTimeEnum. The enum lists None through BeforeExport with explicit numbers, and its comment says they match TriggerTimeName and TriggerModel. So these checks cannot resolve against it, and they probably came from an older naming.

The fix is to map each old name to the member that carries the same meaning. SourceError is the failure to fetch sync data, so it becomes GetSyncDataError. Failed is the catch-all error, so it becomes AllError. AfterEachPage becomes AfterSyncing. That last choice follows the sibling code that builds the "items" entry for scripts. It now passes trigger.TriggerTime == (byte)TriggerTimeEnum.AfterSyncing to GetRows, in both the model and the C# script trigger. The time that fills data.items should also be the time whose returned list replaces the page data. I could add alias members such as SourceError to the enum. But that would give one stored number two names, which invites drift, so I keep a single name per number.

Some things stay as they are. The comparisons keep the (int) cast against the stored value. The StopIfError gating is unchanged. The branch order is unchanged, so the first match still wins. ForceStop is still set only for the two error times, and other times just rethrow. The AllError and GetSyncDataError result branches both still call UpdateRowInfo. The data.items test is still a plain substring check on the script content. I also need to check whether anything else in the project, such as UI code, TriggerTimeName or saved settings, still refers to the old names or to different numbers.

A test should confirm several behaviours. A trigger with TriggerTime 6 or 7 and StopIfError set must set ForceStop, and times 4 or 5 must not. An AfterSyncing script containing data.items and returning a list must update allData. A GetSyncDataError or AllError script returning an ExpandoObject must update the row info.